The UI tree dump prints each sprite's name but says nothing about its colour. That hides states that are shown only by tint, such as the map's gold, white or grey progress dots. The dump should report a sprite's tint whenever it is not plain white, so these states can be seen and checked.

The Print walk over the UI hierarchy writes one line per interesting component. A UILabel gives its text, a UIPanel its alpha when below 1, a UIProgressBar its value, and a UISprite only its spriteName. The map select screen marks each area's stage dots as cleared, current or locked purely by the sprite's color, with the same sprite, so a dump of that screen can't tell them apart. I'll append the tint to the sprite line through a small helper that takes UIWidget, so it could serve labels later too. It prints " tint r,g,b" scaled to 0–255 and rounded, and prints nothing when r, g and b are all exactly 1. That keeps the existing untinted dumps unchanged and avoids noisy float output.

Alpha is left out on purpose, since panel alpha is already reported separately. Exact float comparison is fine here because white is set as literal 1f. Integer output is easier to read and diff than raw floats. A check would dump the map screen and confirm that gold, white and grey dots show distinct tints and that a plain white sprite line stays exactly as before.